The integration tests check results by reading the DEMO database directly, but every check builds its SQL by pasting invoice ids, account numbers and article codes straight into the query text. That makes the queries fragile: quoting has to be right in each place, and the result depends on how a value happens to be formatted as text. The tests should be able to hand the values to the database alongside the query rather than inside it. Every existing check should keep asserting exactly what it asserts today.

Right now `Consulta` takes a SQL string and an optional company name, and callers concatenate their values into the text. `Lineas` glues `tabla`, `campo` and `id` together. The invoice test embeds the returned id, and the literal `'AJUSTE'` in single quotes, into the LINEFACT query, and it embeds the id again in the `IDFACTURA >` check on CABEFACT. The asiento test hardcodes `'5720000000'` inside the query. Each caller handles quoting on its own, and the id is always pasted in without quotes.

I am changing `Consulta` to take `params object[] valores` and bind them as `@p0`, `@p1` and so on through `adaptador.SelectCommand.Parameters.AddWithValue`. No caller uses the optional `empresa` argument in a way that matters, and a trailing `params` array cannot sit next to an optional string without ambiguity, so I am fixing the catalog to DEMO. Other callers across the test project probably rely on the old signature, so I need to check each one. Table and column names in `Lineas` still have to be concatenated, because only values can be parameters. The `campo = @p0` comparison takes the id as a string, and SQL Server should convert it implicitly for the equality check.

The `IDFACTURA > @p0` check needs care. `AddWithValue` infers the parameter type from the CLR type, so a string would be sent as nvarchar. I would rather not depend on how the server converts it for a range comparison, so I pass `int.Parse(id)` and keep the comparison numeric. The tests themselves should still show the `0,03` adjustment line, the empty CABEFACT result after the rejected invoice, the two APUNTES rows, and the `Bancos` description.